The parameter of GetBytesFromString is misspelled as "sIncomming". The typo shows up in IntelliSense and generated documentation and looks careless in a public API. It should read "sIncoming", and the method should keep behaving exactly as it does now.

GetBytesFromString takes a string named sIncomming and splits it on spaces with RemoveEmptyEntries. It sizes the result array from the number of pieces and parses each hex pair. The only problem is the misspelled parameter name. The fix is to rename it to sIncoming at the declaration and at its single use in the Split call. The splitting, sizing and parsing logic stays as it is.

Renaming a public method's parameter is not purely cosmetic in C#. Any caller that uses a named argument (sIncomming: ...) will stop compiling. I should search the project for such calls, though positional calls are probably the norm. The XML doc summary describes the behaviour, not the parameter name, so it needs no edit unless a param tag elsewhere names it. Existing tests should keep passing unchanged, for example that "02 10 F0" yields 0x02, 0x10, 0xF0 and that extra spaces are skipped.